The test helper that builds a deliberately wrong signature sometimes builds a correct one. When the real signature happens to start with '0', the "bad" URL is actually valid, so rejection tests fail intermittently. Every bad-signature case should reliably differ from the real one.

The helper sorts the token, timestamp and nonce, hashes them with SHA1 and renders the hash as lowercase hex in sig. When good is false, it replaces the first character with "0" and keeps sig.Substring(1). If the real hash already begins with '0', that substitution changes nothing. The "bad" URL then carries the genuine signature, and any test that expects rejection sees acceptance instead. The timestamp and nonce probably vary between runs, so this hits only about one run in sixteen. That makes it look like a flaky test rather than a wrong one.

My fix is to choose the replacement based on the current first character. If it is '0' I use '1', and otherwise '0'. The result then always differs from sig in exactly one position and stays a well-formed 40-character hex string. I prefer this over appending junk or changing the length, because the signature still looks like a plausible hash, so the server rejects it on content rather than on format. Callers of the good path are unaffected. A useful check is that, for a forced hash starting with '0', the bad signature differs from the good one.